The home-page test currently fakes the wrapper advertisement. It inserts an AdvertisementImage row straight into the database, pointing at an upload path whose file never exists, and then only checks the img markup. As a result it can't catch a broken slider on the public home page. That breakage could be a missing image file, a missing jQuery or Nivo Slider asset, or the slider never being started. The test should create the wrapper image ad the way an admin really does. It should then confirm that the page starts the slider and that every file it depends on is actually served.

Today HomePageShowsTheWrapperAdsAndTheNavigation calls dc.AddToAdvertisementImage with a made-up Src of "/UploadFile/" plus the title plus ".jpg". It then asserts that exactly that string appears in an img tag on /index.aspx. Nothing is ever written to that path, so the assertion only proves that the markup echoes a database column. A real upload could store a different name or a different extension. The slider script and its stylesheet are never checked at all.

I'll replace the direct insert with an admin session. The session logs in, opens /Admin/AdvertisementImageAdd.aspx, and posts the form with the title, the "wrapper" group, the size fields and the URL, using Button3 together with a generated picture. It then posts Button1. Which button uploads and which saves is inferred from the form's control names, so I still need to check that page. AdvertisementTests already has a helper that builds a small PNG, Picture, but it is private. I'll make it internal so both tests share it instead of copying the bitmap code. The upload decides the stored file name, so I read Src back from the AdvertisementImage table by title and assert against that value rather than guessing it. The word ads, channels and board entries still go through the entity context as before, because they have no file behind them.

After the existing markup checks, the test should assert that the page contains the $('#slider').nivoSlider(); call. It should also fetch the uploaded image, /Scripts/jquery.min.js, /Scripts/jquery.nivo.slider.pack.js and /Scripts/nivo-slider.css, expecting HttpStatusCode.OK for each one. That pins down both the wiring and the presence of the assets, so a missing file fails the test and does not just render a broken page.